The battlefield's fight-flow code no longer builds against the current unit, hero, soldier and shape types or against the army helpers. The affected paths are the victory checks, the pause and leave-field steps, the end-of-fight cheer-or-die steps, the hero stat collection, the find-enemy cache, the death queue, the pre-square join and the charge start. They still call members and helpers such as IsDead, MapPos, DeadTogether, PauseEvent, PlayFixedAnim and ArmySquareBuilder, which those types no longer provide. I want this file to compile against what the types actually expose, with fights resolving exactly as before.

Today these methods read a unit's death state through IsDead, its grid cell through MapPos with x and z, and a soldier's renderer through Shape. They drive shapes with PauseEvent, UpdateTo, StartMove, PlayFixedAnim and SetMoveLimit, and they kill units with a two-argument DeadTogether. Squares are regenerated and charged through ArmySquareBuilder and joined with GenerateUnitGrid. None of these resolve any more. The hero, soldier and square types expose the same state under other, rather unclear names. For example, the square's Hero, m_Soldiers, m_TargetList and m_DefendList are thin properties over fields. Its own IsDead forwards to P91B2, and its PreAssignFlagHeroActor reads the hero's cell through P9256 with F528C and F4449993. The fix is to call those members directly.

I could add friendly wrappers on every unit and shape type instead, as the square type already does. However, that spreads across types I don't own here, and the calls are many but mechanical. So I map each call site: P91B2 for the dead flag, P9256 and T1047A14 for the cell, F9F78 for the soldier's shape, and P9174 and F2397141 for the cached enemy and its in-cache marker. Other mappings are F7206 for the owning square, P9691B2 for the unit type, and P128360E and P999256 for HP and max HP. Heroes keep Shape. On the shapes the methods are now named StopGoForward, GetFxDuration, TimeNeededToMove, AddFxFlayData and StopFx, and the sound helper is AudioFxHelper.CreateAtPosition. Several of these names read oddly against their use, for example GetFxDuration where the code means advancing to a time. I need to confirm each one does what the old call did, not just that the signature fits.

A few mappings are not pure renames, and they need a look. The death call now takes two more arguments. In the calls that omitted them I pass true and 1f, which should match the old defaults, but that needs checking against the other overload. The m_NeedKillOther branch keeps passing isDelayDead and totalDeadTime. The initial-energy setup called PowerAttr.Set and now calls AddPower. That gives the same result only if energy is zero at charge start, which is probably so but should be confirmed. Pre-squares go through ArmyFunc.TrigPreSquare, and joining now goes through SquareRealJoin, which also takes lostTime, instead of a parameterless method on the square. Charging goes through ArmyFunc.ChargeUnit.

The timing rule stays the same everywhere. At or below FightEnd a unit uses its square's CurrTime, otherwise its own. The attackers still walk 100000 units along x at three grid widths per second. The rightmost attacker, the one with the smallest z, still gets its move limit set at TotalLostTime and cleared StageEndDelay later. Defender heroes still die only in a Gonghui fight, and the key enemy unit is still spared. Stat collection still clamps currHP at zero. It reads energy through PowerAttr.Power when ShoudongIsPower is set.

The companion battlefield file, which holds the regroup and formation code, needs the same treatment. It also uses ArmyFunc.AddHero, DataMath and InitFormationUnit. AI_Hero's IndentValue becomes a bool there, so the assignment from tempUnit.indent must agree with it. I also need to confirm that the hero type exposes IsAoeing and the other names these paths use.

Tests should pin down each victory rule: the key defender dead, all enemy heroes dead, all enemy units dead, and the mirrored loss checks. They should cover that the end-of-fight step marches attackers off and kills defenders, and that the cheer step plays Huanhu for heroes and "wait" for soldiers. The find-enemy cache should handle at most ten entries per call and clear the in-cache flag. The collected hero stats, including clamped HP and starting energy, should match a run before the rename.